The generated implementation classes in the SkyrimSE Implementations namespace resolve `Main.GameInfo` by a bare name inside their `TypeInfos` override. Where `Main` can bind to something other than the framework's class, this property is ambiguous or wrong. Every `TypeInfos` getter should reach the framework's game info without that ambiguity.

Today `TypeInfos` in `impl_24de_hkArray_hkpCollisionDispatcher__ShapeInheritance__hkContainerTempAllocator_` returns `Main.GameInfo.GetTypeInstanceInfos(9438)`. The simple name `Main` is looked up from `NetScriptFramework.SkyrimSE.Implementations` outward. The intended target is the framework's own `Main`. But if something else named `Main` is introduced nearer in scope, or comes in through a using directive, the lookup probably binds to it or becomes ambiguous, and the getter stops compiling or means the wrong thing. I don't fully trust the bare name here.

The narrowest fix is to write `NetScriptFramework.Main` in full. I could add a using alias or rename whatever conflicts, but the sibling implementation classes all need the same qualification. Spelling out the namespace in each getter is mechanical, and it works whatever else is in scope. Only the qualifier changes: the type ID 9438 and the return type stay as they are. The check is that the project builds, and that `TypeInfos` still yields the entries for the same ID.